Several helpers in our shared utilities misbehave. Parsing a URL query throws on an empty string, on a trailing separator, or on a name with no "=" (such as a bare flag); these should parse without error, with a bare name getting an empty value. Scrolling a list to its start or end sends it to different corners depending on whether it animates, and neither is reliably the top-left start or the bottom-right end. Scrolling to a specific element doesn't bring that element into view at all. Taking a camera screenshot leaks a render texture on every call.

ParseUrlQuery splits on the separator with StringSplitOptions.None, so an empty source or a trailing separator yields an empty item. Splitting that item on '=' gives one element, and indexing [1] throws IndexOutOfRangeException. The same happens for any name with no '='. I'll switch to RemoveEmptyEntries so empty items never reach the inner split. For a name without '=', I'll add it with an empty string instead of indexing past the end. That's kinder than throwing, and it matches how such flags are usually read. Duplicate names keep working as before, because NameValueCollection.Add still appends. An item like "a=b=c" still takes only the second piece. I'm not changing that, but a test should record it so nobody is surprised later.

The two list-end helpers are simply inconsistent. Today the smooth branch of the scroll-to-start helper targets (0,0) and the instant branch targets (1,1). For ScrollListToEnd it's the reverse: (1,1) smooth and (0,0) instant. In a ScrollRect, a normalized position of (0,1) is the top-left, where content begins, and (1,0) is the bottom-right, where it ends. So start should be (0,1) in both branches and end should be (1,0) in both. The comment claiming the branches deliberately target opposite corners is wrong and goes away. The UpdateContent call before each scroll stays, so the positions still refer to the laid-out content size.

ScrollListToSpecificElement is the real bug. It takes the difference between the content's position and the element's position, in the scroll view's local space. That is a distance in units, not a 0..1 value, yet the instant branch assigns it directly to normalizedPosition. The smooth branch uses the negated unit direction of the same vector, which is a different target again. I'll compute a proper normalized position instead. First I take the element's rect centre and convert it into the content's space. Then I shift it by content.rect.min so it measures from the content's lower-left corner, subtract half the viewport size, and divide by the scrollable span, which is content size minus viewport size. Both branches then use the same value, so animated and instant scrolling end in the same place. For the viewport I'll use scrollRect.viewport, falling back to the scroll rect's own RectTransform when no viewport is assigned, since a ScrollRect can work without one.

That formula has edges. An element near the start or end of the content gives values outside 0..1. If the content is no larger than the viewport on an axis, the divisor is zero or negative, which gives infinity or NaN, or a reversed position. I still need to check how ScrollRect and DONormalizedPos handle such values.

In the screenshot helper, the camera is pointed back at the screen, but the RenderTexture created earlier is never freed, so every capture leaks GPU memory. By the time we return, the pixels are already copied into the Texture2D and Apply has run, and RenderTexture.active is restored. So it's safe to call UnityEngine.Object.Destroy on the render texture after clearing camera.targetTexture. The returned texture is unaffected.

Tests should check several things. ParseUrlQuery on "", on "a=1&amp;", on a bare name, and on repeated keys. The start and end helpers should give (0,1) and (1,0) in both modes. Scrolling to an element in the middle of long content should centre it, with instant and smooth branches ending at the same position. Repeated screenshots should not grow the number of live RenderTextures.